After asking Photon to create a room, the creator's coroutine waits until joining finishes and only then opens the room screen. That screen therefore misses the joined-room event every other member receives. The creator should reach the room screen the same way a joining player does.

Create_Room sends PhotonNetwork.CreateRoom with the track's settings. If the request goes out, it spins while connectionStateDetailed is ClientState.Joining and sets guiState to "CreateRoom" only when PhotonNetwork.inRoom is true. As a result, whatever the "CreateRoom" state opens is set up after the join has already finished. Code on that screen that reacts to OnJoinedRoom never runs for the creator, while a player who joins through RoomJoiner, which returns right after JoinRoom, does get it. The creator's room screen therefore starts in a different state from everyone else's.

I'll match RoomJoiner. Once the request has been sent, I set guiState to "CreateRoom" straight away, so the screen is already listening when OnJoinedRoom arrives. A failed request still ends early through the yield break. A creation that fails later on the server no longer stops the screen from opening, so that screen probably has to handle a create-failed callback, and I still need to check that it does. I'll update the summary comment to say the coroutine ends once creation is requested. A test should confirm that the creator's room screen receives OnJoinedRoom exactly once.